The score-page parsing loop is hard to follow because its variables have meaningless or misleading names. The two search positions are called size1 and size2, the current row fragment is extl, the split result is middle, and the output loop variable is tidyme. Worse, teamstxt actually holds the row's kick-off time, not team names, and its comment says the same wrong thing. I want these renamed to say what they hold, with the comments made accurate, so the parser can be read and maintained safely. What the parser reads and writes to teams.txt must not change.

The method finds the "score-data" div and reads the first league heading up to "</h4>". It then walks row by row until the next "</div>" sits exactly at the current position. Inside the loop it optionally picks up a new "<h4>" league heading, cuts the row up to and including "<br />", and reads the text between the first ">" and the next "<". It then skips past either "</span></span>" or "</span>", depending on whether a "<span" follows that text. It takes everything up to "<strong>", splits it on '-', and hands the pieces to CheckTeams. At the end it rewrites teams.txt from allteams. All of that logic is fine for now. The trouble is the vocabulary.

size1 and size2 are not sizes. They are a start and an end index into data, and the loop advances the start to the old end after each row. Calling them startindex and endindex makes every IndexOf and Substring call read correctly, for example data.Substring(startindex, endindex - startindex). extl holds the current row's cell, and it is later overwritten with the bare "Home - Away" text, so cell fits both uses well enough. middle is the pair of team names from the split, so teams. tidyme in the output foreach becomes team.

The most misleading name is teamstxt. The value it captures is the first text node in the row, the time, while the team names come later, after the span markup. Anyone reading the current code would assume it holds the teams, and the comment above it repeats that error. I'll rename it timetxt and reword the comment to say it is the row's time. The value still isn't used after it is read. Renaming makes that obvious, but removing or using it is a separate decision and out of scope here.

I'm keeping this a pure rename plus comment correction rather than restructuring the parser. Restructuring could mean pulling out a helper that extracts text between markers, or replacing the IndexOf walk with a proper HTML parse. The code itself hints at that: the magic offsets 14 and 7 duplicate string lengths, and there are repeated "<h4>".Length calculations. But that kind of rewrite changes behaviour in edge cases, such as missing markers and the existing throw when "<strong>" is absent. It belongs in its own reviewed change. A rename keeps the review trivial: every expression keeps the same shape.

There are some things to watch. The new local name teams must not clash with a field or property of the same name on the class. I need to check that, because a shadowing local would compile quietly and could confuse later edits. The same goes for team, cell, startindex and endindex. allteams is untouched. The comments that describe the offsets, the "<strong>" requirement and the '-' split stay as they are and still match the renamed code. Nothing outside this method should reference these locals, so no other file needs to change.

For verification, the useful check is behavioural equivalence. Take a saved copy of the score page, run the parse before and after, and compare the resulting teams.txt byte for byte. The page should include a second league heading mid-list and rows with both single and double span markup, so that the heading branch and both skip offsets are exercised. A row without "<strong>" should still fail the same way it does today.